Converting a script's keys from the source survey to the target survey sometimes corrupts it. A key can be replaced more than once, or text that merely contains the key gets changed. Each key occurrence should be converted exactly once, where it appears.

Right now the loop walks every match of sourceRegex in Script, looks up the target key, and calls gowrk4.Replace(gosourcekey, gotargetkey). That changes every copy of the text in the working string, not just the matched one. So "1|2" also hits inside "11|2". Worse, a key that was already converted can be converted again when its new value equals a later source key. Because a single unmapped key still empties the whole result, that part stays as it is.

I'll edit at the match's own position instead. I take aMatch.Groups[1].Index, add a running offset for the length changes made so far, then Remove and Insert. This relies on the matches coming in left-to-right order, which MatchCollection provides. It also relies on gosourcekey having the same length as the group 1 text, which I still need to confirm. Tests should cover a target key equal to another source key, and one key that is a substring of another.